The CRM record-type callback page should return the entries belonging to a category, but it only ever returns at most the single entry whose own id matches the passed value. The dropdown or list that consumes this JSON therefore shows almost nothing. It should list every entry in the requested category.

Right now the page builds a query against priverio_base_inf that filters on the id column, using the incoming id value with single quotes doubled so a quote stays inside the literal. The callback is meant to be called with a category identifier, though, so matching on the row's own primary key returns one row or none. The rows I actually want are grouped by sort_id, so the filter should compare sort_id to the passed value. The selected columns, id and sort_content_name, stay the same, and so do the quote-doubling and the DataSet/JSON handling that follows.

I'm not adding a new parameter name. I'm changing which column the existing parameter is matched against. Callers that already pass a category id then get the full list. I should still check the calling pages to confirm they pass a sort_id value and not a row id. A test should request a sort_id that has several rows and expect every one in the JSON. It should also cover an unknown sort_id giving an empty result, and a value containing an apostrophe still being treated as one literal.